The World Cup window (UI 362) tests check the points shop page's two shop tabs in a separate test that repeats the whole setup: entering the scene, opening the window from the activity window's World Cup row and opening the shop page. The buy test already does exactly that. I want the tab-switching checks to run as part of the same journey, right after the tip's purchase is answered. The class summary should say that the shop tabs switch the goods listed. This removes duplicated, slow setup and puts the whole shop page flow in one place.

The buy test enters the scene and opens 362 through the activity window. It clicks the window's second button and waits until the shop page's grid has one child. It then checks the page is shown and the first page is hidden, opens the exchange tip (365) from the row and buys. It waits until the tip has closed and `WorldCupShopData[0].BuyCount` is 1, then closes 362 and the activity window. The separate tab test does the same setup again. It then waits for `OnlyRowsPrice(grid)` to read "30", clicks `ShopPage + "/GameObj5"`, checks one more `CG_RequestWorldCupData` in the `ServerLog`, and goes on to check the second tab's goods and the return to the first tab before closing.

So the only new thing the tab test adds is the tab clicks. Everything before them duplicates the buy test, and scene entry plus window opening is probably the expensive part of these UI tests. I will fold the tab steps onto the end of the buy test. They go after the wait for the tip's answer and before the two closes, so the window is closed once, at the very end.

To do that, the buy test needs the page's `AttributeList` as a local rather than reading it inline. The tab steps use `page.m_lstGameObj[...]` as well as the grid, so I split the grid lookup into `page` and `grid`. The separate test method and its attribute go away. The prefab note about objects 4 and 5 being wired to `OnTab1Click` and `OnTab2Click` becomes a short comment above the tab steps, so that knowledge is not lost. The `ShopPage` constant and the `OnlyRowsPrice` helper are still used by the tab steps, so they stay, now placed after the merged test. The class summary gains a clause saying the two shop tabs switch the goods listed.

One edge case is the starting state of the tab steps. The old test waited for the row's price to read "30" before clicking the second tab. In the merged flow, the grid has already been seen with one child and a purchase has gone through. The tab steps now start from that state, after the tip has closed, and rely on the earlier wait that the grid has one child. I need to check that the buy does not rebuild the list in a way that races with clicking `GameObj5`. The request counter is read just before the click, so the earlier shop request from the tab button does not skew the "asks + 1" check.

The merged test should still pin down every part of the old one. That means the buy request and its answer, exactly one new `CG_RequestWorldCupData` per tab click, and the listed goods switching to shop type 2 and then back to type 1 through the price helper. It also means the page's other objects end in the expected visibility, such as `page.m_lstGameObj[3]` being inactive, before 362 and the activity window are closed. The rank tab test further down is untouched.